When a position has a design code outside the explicitly listed ones, its dialog requests go through the strategy left over from an earlier position. If none exists yet, they fail. Every position should get suitable dialogs: EC2 ones for EC2 codes, common ones otherwise.

Today SetDialogShowStrategy switches on the design code and builds a strategy only for the listed cases, such as "ETASWE" going to DialogShowStrategy_ETA(position). The default branch only breaks. RequestService_Requesting calls dialogShowStrategy.ShowDialog(e.Request) unconditionally. An unlisted code therefore keeps the previous strategy, which was built for another position and holds that position. If no strategy was set before, the field is probably null and the call throws.

Rather than add more case labels, I make the default branch always assign something. If the code contains "EC2", it gets DialogShowStrategy_EC2(position). Otherwise it gets DialogShowStrategyBase(position). A null design code falls to the base strategy, so I guard the Contains call. The comments in both methods need updating to match. Tests should check three things: an unlisted EC2 code yields the EC2 strategy for the current position, an unknown or null code yields the base strategy, and switching positions never reuses the old strategy.